The turn-rating reception screens in the TurnRatings area don't work against the current model. The controller still uses old names for location reception types, turn types, statuses, insurer types, navigation properties and view-model fields, so the wards, providers and insurers it offers don't line up. The index page doesn't tell its table which partial, ward and title to use. The "date, newest first" sort points at a column turns don't have. The lists also lack the patient name, Persian date, status and quota columns the tables show. Reception turns and veterans' quotas should list, sort, search and save end to end.

The controller serves two views. The reception view is reached with the magic id 102030, and any other nonzero id is a ward's quota view. Both views and both render actions fetch the accessible locations with LocationReceptionType.TurnRatingReception. The model now marks quota wards as LocationReceptionType.Quota. The check in the quota create action that the ward's reception type matches has the same mismatch. All of these move to Quota. The location select lists read a "LocationID" property, but the location rows carry Id, so the value field becomes "Id".

Turn types and statuses need the same treatment. The type picked for id 102030 and the type stamped on every saved booking is TurnRatingType.Reception, which becomes TurnRating. The reception list and its paging both filter on TurnRateStatus.None. The quota-creating controller now stamps new bookings Requested, so both filters move to Requested, or freshly booked turns would never appear. The quota list filters only on TurnRatingType.Qouta and not on status, and that stays. The entity's TurnRatingType is nullable, so rows saved without a type fall out of the quota list. That seems right.

The sorts have two real faults. The "کارشناس" sort orders by Provider.ProviderName. The provider is a user, so the sort uses Provider.LastName, which matches the "LastName FirstName" text the provider drop-down shows. The descending "تاریخ" sort in both lists uses "DateIn desc" while ascending uses TurnDate, so descending should be "TurnDate desc". I also switch the string-ordering call from Sort to OrderByDes. The search helper SearchFor has to exist on IQueryable<TurnRatingReception>, and it matches the patient's last name, first name or national code. I keep sorting before Skip/Take so each page is a consistent slice.

The projections use s.AdmissionReasons, but the navigation is AdmissionReason. The save path reads viewmodel.ProviderId and ReasonId, while the view-model exposes ProviderID and ReasonID, the same names the form posts. The insurer filter offers Semi_private and Governmental, which now become Both and Primary. The entity needs TurnTime, MobileNumber, Price, TurnRateNumber and the other fields the projections and save read. The view-model needs BuildModel, TurnDate and StOrMe, since the new-booking branch and TurnRatingSaveChangeForEdit rely on them.

For the index, I build a TableFieldsViewModel from the route's area and controller, the type's display name, the ward id, its name, and either "_TurnRatingTable" or "_QoutaTable", then put it on ViewBag. Choosing the partial from the same type variable keeps the page and its table in agreement. The reception projection adds FullName as "LastName - FirstName", PersianTurnDate in yyyy/MM/dd, and the status as both its int and its display name. The quota projection adds FullName and the first quota's QuotaName, which may be null when a turn has no quota row. I still need to check that ConvertMiladiToShamsi and GetEnumDisplayName translate inside the EF query, or whether the projection evaluates them client-side.

A test should set up a ward marked Quota with the admin as its provider. It should book a turn through the form, posting ProviderID, ReasonID and a primary insurer, and then check several things. The turn should appear in the reception list with the Requested status and the patient's full name. Sorting by date descending should return rows in reverse TurnDate order. Searching by national code should find the turn. The quota list should show the quota name. It should also confirm that the index for 102030 and for a ward id both render instead of redirecting to WorkTable.